When a tool (jig) check is saved for a part on the same day as a machine round-sheet entry for that part, the two get mixed up. If the jig has an item whose number matches a machine item of the part, saving the tool check overwrites the round-sheet row: its NG result, notice and status are replaced. The tool item's own row then never gets its result or notice. Each tool check item, the jig's overall result and the day's round sheet should each keep their own rows, so that neither record corrupts the other.

The tool input check code decides whether to insert or update by first looking for an existing InspectionInput row for today's shift window, which runs from 08:00 to 07:59:59 the next day. The per-item lookup matches only on partnumber, itemno, inspectiontype='3' and the date range. The jig-level lookup matches on partnumber, serialnumber, toolname, type 3 and the date. The reference-number lookup, which is probably used when sending the request, takes any non-empty idrefno for the part and type 3 in the window. Machine round-sheet entries probably live in the same table under the same inspectiontype, and none of these filters separates them from tool rows.

That explains the bug. When a jig item shares an item number with a machine item of the same part, the per-item lookup finds the round-sheet row and updates it in place. The jig-level lookup has the mirror problem. It never requires the row to be the jig's overall row, so it can land on one of the jig's own item rows, and the overall NG would then overwrite the item's OK. The idrefno lookup can pick up a reference number that belongs to a different kind of record. The notice and status applied to that reference would then go to the wrong rows.

I'm tightening each lookup to the identity of the record it is meant to find, rather than reshaping the table. The per-item lookup also has to match toolname and serialnumber. Those values are probably already parsed in that method, and they are what tie the row to one physical jig. The jig-level lookup also has to require itemno to be null, so that only the overall row qualifies. The reference lookup should only accept idrefno values that start with "3-". As I understand the numbering, that prefix probably marks references made by this check. Another option is to filter on something like a missing equid, but I don't know whether tool rows leave equid empty, while the fields I'm adding are the ones these saves already write.

There are edge cases to check. If the jig's overall row stores itemno as an empty string rather than NULL, the "is null" filter will never match and every save will insert a duplicate, so I need to confirm how that row is inserted. The "3-%" filter depends on the reference format and on existing data following it. The two sides of the shift window stay as they are.

A test should set up a part with a machine item, record an NG round-sheet entry that has not been sent, and add a jig with an item of the same number. It should then run the tool check's item save, jig save and send, and assert several things. The round row still reads NG with an empty notice and insp_status 0. The jig item's own row keeps OK, because the jig's overall NG goes only to the jig's row. That item row also carries the notice from the send request.